Waiting for a selected device in the management center client can crash with an InvalidOperationException. This happens when DeviceManager raises PropertyChanged more than once after a device is selected, before the waiter detaches. The wait should simply complete with the first device found and ignore any later notifications.

The wait method builds a TaskCompletionSource<DeviceVM> and hooks a PropertyChanged handler on DeviceManager.Instance. On any property change, the handler reads SelectedDevice and calls SetResult when it is non-null. The existing comment already admits the flaw. Once a device is set, another property change can fire before the handler is unsubscribed. The handler runs again, SelectedDevice is still non-null, and SetResult throws because the task is already complete. The exception then escapes inside DeviceManager's event invocation.

Switching to TrySetResult fixes this at the source. Later calls become harmless no-ops, and the first device stays the result. I could add a flag or check tcs.Task.IsCompleted instead, but that just rebuilds TrySetResult and is racier. The cancellation registration still calls SetCanceled. If the token fires after completion, that would throw too, so it probably deserves a look as well.

I'll update the comment to match. A test should raise PropertyChanged twice with a device selected and assert no exception and that the task returns that device.